The free chest timer misreads its saved start time on devices east of UTC. After claiming it, the countdown comes out wrong, because the start is saved as local time but read back against server or UTC time. The timer should show the full period regardless of device timezone.

Right now `save_time` in `EventPeriodTime` writes `DateTime.Now.ToString()` into `m_userData.m_seure[m_name]`. That value is local time in whatever format the current culture uses. `co_save` writes server time as "yyyy-MM-dd HH:mm:ss", and `co_init` reads the stored value against server or UTC time. On a device at UTC+9 the saved start is probably read as nine hours later than it really was, so the countdown is wrong. A culture with a different date format could also make parsing fail. I'll store `DateTime.UtcNow.ToString("yyyy-MM-dd HH:mm:ss")` so both save paths write the same form. Converting on the read side instead would not work, because `co_init` cannot tell which path wrote a given entry.

For the test, I'll extend the existing lobby free-chest case. I'll set TZ to Asia/Seoul and call `TimeZoneInfo.ClearCachedData` so the change takes effect. Then I'll remove the "FreeBox" entry, call `save_time` on a fresh lobby, and check that `get_left_time` falls between 590 and 600. The original TZ must be restored in a finally block so other tests are not affected.